The 2012 HID receiver drops IR data when the accumulated text would overflow its buffer: it throws away everything buffered and returns. It also computes packet sequence numbers from bytes 9 and 10 with the wrong multiplier, so consecutive packets look out of order. Long IR messages should survive intact, and the sequence checks should accept packets that really are in order.

Right now the IR handler resets IRBufferCount and returns in two cases: when length is under 2, and when IRBufferCount plus length minus 2 would exceed IRBuffer.Length. The first case is a real malformed report. The second only means a long message is still arriving, and clearing it loses data. I'll keep the reset for short reports. When the buffer would overflow, I'll grow it with Array.Resize by length bytes, which covers the incoming length minus 2. I could raise the fixed 512, but that only moves the limit. Growing on demand matches what the other receiver class does.

Both sequence computations use packet[9] * 255 + packet[10]. That doesn't match how the device encodes the counter. Treating byte 9 as a hundreds digit, multiplier 100, probably reflects the real encoding. The change has to be applied identically in both packet-handling paths and in the other receiver. A test should feed a report that crosses the old buffer size and check the buffered text is complete. It should also check that a byte-10 rollover, for example 0/99 followed by 1/0, counts as the next packet in sequence.